The result panels builder works but is awkward to extend. The helper that builds a win or fail panel has to know both result manager types and branches on which one it got to fill in their pop and button-rise tweens. A third kind of result panel would quietly take the wrong branch. The result labels also use a private copy of the label helper that the game interface already has. I want the panel builder to stay generic and each manager's wiring to sit next to the rest of its setup. I want one label helper for the scene setup. Scene behaviour must stay the same.

Right now ResultPanel places the panel with its manager and a TweenScale, adds a "Buttons" child with a TweenPosition that rises from (0, -200, 0) over 0.4 seconds, and runs ResultPop on the panel. It then checks whether the manager type is UIGameWinManager. If it is, it assigns winAction and downButtonShowAction on that component. If not, it assumes UIGameFailedManager. The caller then relies on those two fields right away: it hooks setWinActionFinished onto winAction.onFinished and parents the buttons under downButtonShowAction.transform. So half of each manager's wiring happens inside the helper and half happens in the caller.

That split is the problem. A helper that takes a System.Type and then switches on it is pretending to be generic. Any manager other than the win manager falls into the else branch. There GetComponent<UIGameFailedManager>() would return null and fail when the fields are assigned. I'd rather have the helper only build the shared shape of the panel, meaning the pop and the rising button bar. Each caller then fills its own manager's fields from the components that already exist. I considered having the helper return the two tweens through out parameters. But the components are already on the objects, so fetching them at the call site is simpler and keeps the helper free of any manager type.

For the win and fail sections I'll take winAction from GetComponent<TweenScale>() on the panel and downButtonShowAction from GetComponentInChildren<TweenPosition>(). A few things need checking. GetComponentInChildren looks at the object itself first. The panel has a TweenScale, not a TweenPosition, so the match has to be the Buttons child. When I call it, Buttons is the only child; the labels and UpgradeGroup, whose tween is a TweenScale, are placed afterwards. GetComponentInChildren without includeInactive skips inactive objects. That's fine because the panels are only deactivated at the very end of this method. The TweenScale found has to be the same one ResultPop configures. ResultPop still returns it, so the helper can simply ignore the return value. I'll reword the helper's comment so it no longer names the manager fields.

The labels: ResultLabel is word for word the Label helper from the game interface file. Both files are partials of SceneTable, so two identical helpers is just noise. I'll move Label, together with the Fade helper that sits beside it, into the shared file next to Place. Then I'll delete ResultLabel here and call Label for the Level, Score, Dollars, DollarsMore, Gold and GoldMore labels on both panels. The game interface file loses its own copies at the same time, or the partial class won't compile. Alongside that work, GameState gets placed in the loading and main screens, and GameInterface stops taking a chapter it doesn't use. That isn't this file's concern, but it has to land with the rest.

Behaviour should come out identical: same objects, same names, same tweens. The risk is purely in the wiring order. setWinActionFinished has to end up on the panel's own pop. The button bar has to be the child that rises, not the panel itself.

Tests should check that, after a win, the WinPanel labels are filled through the Label-built objects, for example that WinPanel/Dollars shows the first-pass reward. They should also check that the pop finishing actually brings the buttons up. The same checks belong on the fail panel, including that Retry and Upgrade sit under its Buttons child, so the wiring at the call site is pinned for both managers.